The trace-guard checks in getSingleHopControl, and in the same pattern across the codebase, first store a condition in a throwaway local such as flag or flag2 and then test it. This adds clutter and hides intent. The checks should read directly, with identical behavior.

In getSingleHopControl, each trace guard assigns the result of ControlMessageBody.debug.debugIt(32) or debugIt(64) to a bool local and then branches on that local. Neither local is used again. This means two extra names per method with no value, and it makes the entry and exit tracing harder to scan. The same shape repeats in the JMS subscriber and the connector code, so I am cleaning it up consistently rather than only in this method.

I am inlining each condition straight into its if statement. Keeping the locals under better names would still leave single-use variables, so that is no gain. Evaluation order is preserved because each debugIt call still runs exactly where it did, immediately before its own branch. The trace IDs and arguments passed to debug, including msg, stay untouched. No behavior should change. The existing tests should pass unchanged, with tracing on and off, to confirm that.